The hashing and cache-check helpers in the shared settings code only work as plain static calls, while callers want to use them directly on the value, e.g. on a boat list or a stored hash. Make them usable that way so call sites read naturally and compile again.

Today GetHashCodeForListOfBoats, ShouldUpdateCache and GetHashCodeFromNullable are plain static helpers that take their subject as the first argument. Callers elsewhere probably invoke them on the value itself, and the settings file has also dropped its using for SelneVio.Shared.Extensions, so these helpers probably have to be reachable as extensions from this namespace. The smallest fix is to add the `this` modifier to each first parameter. The bodies stay as they are: the list hash still starts at 17 and is order-sensitive, and a null value still hashes to -1. Existing static-style calls keep compiling, so nothing else is forced to change. I still need to check that the enclosing class is static and non-generic, because extension methods require that.

One side effect needs care. GetHashCodeFromNullable now extends object, so it shows up on every type in scope. ShouldUpdateCache extends int?, so calling it on a null hash is fine, and a null currentHash still always asks for an update. Tests should call each helper as an extension. They should check that the same boats in another order give a different hash, that an empty list gives 17, that a null value with a stored -1 gives false, and that a null currentHash gives true.